When an Excel export row lacks a value for one of the export columns, the exporter writes no cell for that field. Every later value in the row then slides left under the wrong header. For example, a row with only Hours set shows its hours under "Task". A row with missing fields should keep its values aligned with their columns, with the missing ones left blank.

The exporter loops over each data row's dictionary and then over the grid columns. It only emits a Cell when dataLine.ContainsKey(column.field). The comment even says a missing field writes no Cell at all. SpreadsheetML places cells left to right unless an index is given, so leaving one out shifts every later cell one column left. I could give each following cell an ss:Index attribute to keep position. Writing an empty Cell element in an else branch is simpler, though, and keeps the rows uniform. It also leaves the Data/type handling for present fields untouched. I'll update the comment to match.

The test should add a second data row that has Hours but no Title. The flattened Data values then only gain "4", because an empty Cell carries no Data element, so that check alone can't prove alignment. I'll also assert on the last Row's Cell elements, expecting an empty string and then "4". That pins the blank placeholder in the first column and the value in the second.